The CCIL RBI NDS call money touchline that the ticker plant publishes is missing its total lend quantity. The incoming feed record carries both the total borrow and total lend quantities, but only the borrow side reaches the touchline object, so consumers see an empty or stale lend figure. Both sides should be passed through so the touchline shows the complete market picture.

The code that fills f_objTickerPlantCCILRBINDSCALLMONEYTouchline from f_stInfoFeedCCILRBINDSCALLMONEYTouchline copies fields one at a time: price multiplier, settlement and maturity dates, total borrow quantity, last traded rate and quantity, total trade quantity, and more. A comment even says this path sets the total borrow quantity but not the total lend quantity. The feed structure has a TotalLendQuantity field and the object has m_nTotalLendQuantity, so the gap is one missing assignment. Whatever value m_nTotalLendQuantity held before is what goes out, probably a default or a leftover from an earlier update if the object is reused.

I'll add the assignment right after the borrow quantity so the pair stays together, and reword the comment to say both quantities are set. I don't need a conversion step: the neighbouring fields are copied as they are, and I assume the types match as they do for TotalBorrowQuantity, though that still needs a quick check. I should also see whether other touchline paths, such as snapshot and incremental handlers, have the same omission. A test should feed a record with distinct non-zero borrow and lend values and assert that each lands in its own field, so a swapped mapping gets caught.